The debug drawing passes that have depth testing turned off, both the 3D wireframe and the 3D filled shapes, render incorrectly. They should draw reliably on top of the scene just as the depth-tested passes do, because these overlays are what developers use to inspect geometry.

In the debug draw routine, each block sets a material and then calls DrawWireframe3D or DrawFilled3D with the buffers at index 1, which are the z-test-off sets. Those two blocks call rcGL.SetMaterialSolidColorZTestOff and go straight to drawing. Nothing in them starts a GL batch first. The z-test-on blocks probably open a batch with rcGL.Begin before they set the material, so these passes draw with whatever state the last pass left behind, or with no open batch at all. That is likely why they come out wrong.

The fix is to call rcGL.Begin(false, false) at the top of each z-test-off block, before the material is set, so every pass runs the same begin, material, draw sequence. I should check what the two false flags mean and confirm they match the flags the depth-tested counterparts pass. To test this, draw a line and a cube hidden behind geometry and check that both the wireframe and the solid overlay appear.